When the game is running, asking for a screen by an id that is not in the list throws a missing-key exception. In the editor the same lookup just returns null. Play mode should behave the same way and return null for an unknown id, so callers can handle a missing screen instead of crashing.

Right now `ScreenData.Get` works in two different ways. In the editor it scans the list and returns null when nothing matches. In play mode it builds the `Instance.screens` dictionary once and then reads it with the indexer, so an unknown id throws. The comment even says the id must exist. Callers that work in the editor, and probably the UI code driven from blocks and tests, can therefore fail only at runtime.

I'll switch the play-mode read to `TryGetValue`. It leaves `data` as null when the key is missing, and I return that. I'm keeping the dictionary. Going back to a linear scan would also fix the crash, but it would throw away the cached lookup. Duplicate names still make `Add` throw while the table is being built, and that check stays. I'll update the comment to say an unknown id gives null in both modes. Callers that dereference the result may need a null check, which still needs a look. A test should ask for an unknown id in play mode and expect null, and should check that a known id still resolves.